On Linux under Mono, the image control shows an empty picture box when it displays a loaded photo. Saving its screen capture to a temp file also fails because the path uses Windows backslashes. Photos should appear and captures should save on Mono, and Windows behaviour should stay the same.

In ctrlImage, two display paths hand picMeasure.Image straight to the visible picture box after setting the box to _idealWidth and _idealHt, and Zoom mode is used when a resize is needed. On Mono, a photo decoded from a file carries no resolution, so drawing it at its own size produces nothing. Giving the box a new Bitmap built from that image fixes this, because the copy takes the screen's resolution and draws normally. The other option would be to set the resolution on the decoded image. A copy is simpler and leaves picMeasure's image as it is, since the measuring code probably still reads it. The copies are not disposed here, and the box's old image may still need a look.

The capture path saves imgValue as a BMP to tempFile, which is built with backslashes. Mono's GDI+ takes paths literally, so I replace backslashes with the system separator at the Save call. This matches the Image.FromFile and Save fixes in gFiles, gUtils and gImages. A test should load a photo into the control on Mono and check that it shows, and check that the capture lands at the expected temp path.